When a fly-to move starts and ends at the same position, for example a turn in place, the object should finish the move at once. Today the zero duration makes the progress fraction non-finite on the first update, so the move misbehaves instead of completing.

Right now the move's duration, timeTakenDuringLerp, is set to the distance between _startPosition and _endPosition divided by lerpSpeed. When the two positions match, the duration is zero. The update then divides the elapsed time by zero, and percentageComplete comes out infinite, or NaN if no time has passed yet. That value goes into the position and Euler-angle interpolation. Even a comment next to the duration calculation admits this. A turn in place is a normal request, so it needs to work.

I'll guard at the point of use: if the duration is not positive, treat the move as 100% done. I could instead force a minimum duration where it is computed, but that would make a zero-distance turn animate over some made-up time. Completing at once matches "no distance, no time." The guard also covers a zero-or-less result from lerpSpeed. I'll remove the old warning comment. A test should pin that equal start and end positions complete on the first update with finite values.